When a PDF table is drawn as a ruled grid whose lines run past the text, out to the grid's right border, the Word output makes the last column only as wide as its text. The rightmost column comes out much narrower than the others, even though the cells in the source are all the same width. The Word table should match the grid as drawn, so the last column is as wide as the source's last cell. The existing test builds the extracted table by hand and cannot catch this, so the test should start from a real PDF with such a grid.

In the table rule detector, each column width comes from the gap between adjacent `edges`, and the last column's width runs from its edge to `right`. `right` appears to be the right bound of the table's text, so nothing the PDF draws past the text counts toward any width. The same `right` also bounds the `near` filter. Rules and fills that reach further out are probably dropped from the shapes counted for horizontal and vertical rules and for the header fill. A grid of equal cells therefore loses most of its last cell in Word, and its outer strokes may also be missed.

I want to measure how far the grid really reaches and use that instead of `right`. A horizontal rule that sits within the table's rows and starts at the table's left edge shows the grid's extent. I take shapes whose points all lie between `top` and `bottom` within `Margin * 3`, and whose vertical spread is at most 2. Their smallest X must be within `Margin * 3` of `left`, and I take their largest X. I append `right` and take the maximum, so the reach can never be less than the text's extent. If no such shape exists, the code falls back to today's behaviour. I considered simply using the rightmost point of any nearby shape. That would let some unrelated line or box to the right widen the table. Requiring a flat shape that starts at the table's left edge ties the measure to the grid itself. The `near` filter then uses `reach + Margin * 3` in place of `right`, so the outer vertical rule and a full-width header fill still count.

The test should stop building an `ExtractedDocument` by hand. It should draw a real PDF with `TestPdf.Create`: 5 rows of 4 cells, each 110 pt wide, a filled header row in 99CCFF, and text only near the left of each cell. That PDF then goes through `PdfDocumentReader().Extract`. This checks detection and writing together, and the header shading assertion becomes "99CCFF". The tests now need the `TorveTec.Core.Pdf` and `UglyToad.PdfPig.Core` namespaces for the reader and `PdfPoint`.

The new assertion reads the `GridColumn` widths from the Word document. It checks that the last one lies within 10% of the first. Before the fix, the last column would come out far narrower, while the fixed width matches the other columns. The border assertions for each `TableRules` option stay, now fed by detected rules rather than a hand-set `Grid`.